A telemetry batch can grow past its maximum size, because a payload is accepted based only on what the batch already holds. A batch should accept a payload only if it still fits afterwards. A payload too large for any batch must still be sent, not dropped.

Right now `AddPayload` adds `PayloadOverhead` to the current `Payload.Length` and compares that with `MaxSize`. The incoming payload's length is never counted. The existing comment gives the example: with `MaxSize` 100, anything is accepted while `Payload.Length` is at most 95. So one accepted payload of any size can push the batch well past its limit. The fix is to add `payload.Length` into `newSize`.

On its own, that fix breaks something. A payload bigger than `MaxSize` would be refused even by an empty batch. The caller probably starts a new batch whenever `AddPayload` returns false, so that payload could end up dropped, or rejected over and over. I therefore only refuse when the batch already holds something (`Payload.Length > 0`). An oversized payload then travels alone in its own batch.

I also need to rewrite the comment to describe the new rule. The test uses two batches with `MaxSize` 20. It should pin down three things:
- A ten-character payload goes into an empty batch.
- A second one is refused, leaving `Payload` unchanged.
- A fresh batch accepts a thirty-character payload.